The fluent event-binding chain returns types with unreadable names (PEINDKACKMHPLALHCJANJEJLBFBMMFAIIANF, ANBPCEDAHIDNCNHOCJBGLLHHKHLMLDPHNICA). That makes signatures and IntelliSense hard to follow for callers. Each step should return a clearly named interface from the Fennoro.DataBinder namespace, for the owner step and the handler step. Those interfaces should sit alongside the new dictionary-binding interfaces, so the public surface reads consistently.

Today KILDGAACJGEBGDPAFEIHGNOONBBDJMBIENLA implements PEINDKACKMHPLALHCJANJEJLBFBMMFAIIANF, and its Handler method returns ANBPCEDAHIDNCNHOCJBGLLHHKHLMLDPHNICA. The entry class and the final class use the same unclear contracts. The behaviour stays as it is: Handler takes attach and detach actions, and each call returns a new step, so calling it twice gives two independent bindings. Only the types that callers see need readable names. I am moving the chain onto IEventBindingSource, IEventBindingOwner and IEventBindingHandler in Fennoro.DataBinder. IEventBindingHandler keeps the Add(Action<IDisposable>) shape and returns the binding owner. The dictionary binding's interfaces are being added in that same namespace, so the event chain should match them.

I will rename rather than wrap. An adapter over the old interfaces would leave the unclear names in the public signatures, and the return types are what users read. Each file in the chain gets a using for Fennoro.DataBinder. The entry class's ToOwner overloads, this class's Handler, and the final class's implemented interface all change together. The old interfaces probably become unused, and I still need to check for other implementers or callers before deleting them. A test should chain ToOwner, then Handler, then Add through the new interface types and check that the binding owner comes back. It should also check that two Handler calls still produce separate bindings.